The purchase voucher PDF step in PurchaseEntryViewModel still reaches the print-data mapper and template resolver through the BizObjs namespace prefix. Those types are now expected to be referenced directly, so the save-and-print path should keep building and producing the same voucher PDF.

After a purchase is saved, the view model builds a file path under vouchersDir. It names the file from BillInvoiceNo, with slashes replaced by underscores, or from resolvedPurchaseId when BillInvoiceNo is blank. It then maps headerData, rowDetails and servicesDetails through PrintDataService.MapFromPurchaseVoucherData with the "PURCHASE_VOUCHER" key. It resolves a template for headerData.BranchId and calls GeneratePdf. Both calls are currently written as BizObjs.PrintDataService and BizObjs.TemplateResolver. The other code in this block, such as PrinterSettingsManager, is written without a prefix. The likely reason is that the print services no longer sit under BizObjs, or are now imported, so the qualified names are wrong or redundant.

I'll drop the BizObjs prefix rather than add a namespace alias. That matches how this code already names its neighbours. Before doing so I still need to check that an Imports or the project-level imports actually bring PrintDataService and TemplateResolver into scope. I also need to check that no local member with either name shadows them. Other call sites that still use the BizObjs prefix probably need the same update. The method signatures and arguments stay exactly as they are, so PDF content, naming and the print-suppression check are unaffected. A test should save a purchase and confirm the PDF appears at the expected path, both with and without a bill invoice number.